The SIMATIC interface editor controller passes several named arguments whose names no longer match what the called members mean, or what they are now called. These are the interface import through the server list node service, the grid row construction for appended child nodes, and content insertion on drop. As a result the editor does not build against the updated service, grid row and view content handler signatures. Each call also needs to say what it actually means, so that readers are not misled about warnings, row locality or insert position.

This controller calls three members with named arguments. It calls `ImportInterface` with `showWarnings: false`, builds each `OpcUaSimaticGridRow` with `isLocal: false` when appending child nodes at `gridElements.Count`, and calls `InsertContent` on `SimaticEditorViewContentHandler` with `index: 0` in both drop paths. Those parameters are being renamed in the callee files. C# named arguments bind by parameter name, so every call here stops compiling until the names follow. The rename is the reason for the change. Switching to positional arguments would hide that the intent was ever reconsidered.

The insert position rename is straightforward. The comment above the object branch already says other rows insert at startIndex, so `startIndex: 0` only aligns the name with how the handler is described. For the grid rows, `isRoot: false` fits nodes that are appended beneath an existing grid. I still want to confirm that the row class treats "not root" the same way it treated "not local". The import flag needs the most care. The value stays `false`, but the meaning moves from "show warnings" to "is this an Openness call". This UI import is not an Openness call, so false is correct under the new name. However, I need to check in `ImportInterface` whether the non-Openness path now shows warnings where it did not before, because that would change what the user sees.

Other callers of these three members in the project probably use the old names too and need the same update. A test should check that a UI-triggered import follows the non-Openness path. It should also check that dropping onto an object row inserts at position zero.